The constant for the attempt limit is misspelled "MaxAttemts" in the firmware update popup view model and in the reconnect popup. It should be spelled correctly everywhere, including doc comments. Then the code reads cleanly and searches for the name find it.

In this view model, a private constant MaxAttemts set to 3 caps how many times the update is retried. After each failed attempt and a 2 second delay, the code checks whether _currentAttempt is greater than MaxAttemts and, if so, sets UpdateState to UpdateFinallyFailed. ReconnectViewModel has its own private constant with the same misspelling, and its class summary repeats it. I rename the constant to MaxAttempts at each use and in that doc comment. The value and every comparison stay exactly as they are. Both constants are private to their classes, so the renames don't reach beyond them.

The behaviour does not change. Using a shared constant is tempting, but the two popups count differently. ReconnectViewModel counts from 1 and pre-increments, while here the check follows the delay. Keeping them separate avoids linking the two flows. After renaming, I should search the project for any leftover "MaxAttemts" in code, comments or localized strings and make sure it builds. Because nothing observable changes, no new test is needed. Any existing tests that check the point where each popup gives up should still pass without edits.